Putting an item in a category's cage is written out separately in several managers, and the copies disagree: only the furniture path skips clearing an item that is already the one in the cage. Every caller should follow one rule: each category holds exactly one caged item.

In MainManager, after making sure the user owns the item, the code looks up the category's current Cage1 row, sets it to None and saves it. It then finds the target row again, sets it to Cage1 and saves it. CageManager does the same with current and next. FurnitureManager alone skips the clear when current.id equals item.id. So re-caging the already caged item in MainManager writes the row as None and then back as Cage1, two writes where none are needed. The copies have drifted because nothing shared owns this rule.

I'll add one method on ORMAccess that takes the row, reads its category from item.category, clears any other Cage1 row with a different id, then sets and saves the target. All three managers call it. FurnitureManager still sets pos_x and pos_y before the call, so one save keeps them. For MainManager, the category it passes should match the found row's category, but that is worth checking. A missing row still fails here as it did before. Tests should pin down three things: switching items clears the previous one, re-caging the same item leaves it Cage1, and each category ends with exactly one Cage1 row.